The paint-shapes settings editor identifies shape kinds by bare numbers: 0 for rectangle, 1 for ellipse, 2 for round rectangle. These numbers appear both where new shapes are created and where the list entries get their names and icons. Nothing ties the two sides together, so a typo or a new shape kind could leave entries without a label or icon and nobody would notice. The shape types should be named in one place and used consistently everywhere, with no change in behaviour.

Right now the three Add handlers (toolAddRectangle_Click, toolAddEllipse_Click, toolAddRoundRectangle_Click) set SettingsPaintShape.Type to the literals 0, 1 and 2. The switch that builds each list entry's name and 16-pixel icon matches those same literals. The comment above the switch says that codes 0, 1 and 2 match the values set by the three Add handlers, and what happens to any other code. The coupling is real, but the only thing enforcing it is that the two places happen to agree. Any other value falls through, and the entry ends up with no text or image unless it already has a name of its own.

I want the meaning of each code to live on SettingsPaintShape itself, as const ints for rectangle, ellipse and round rectangle, keeping the values 0, 1 and 2. The Type property probably gets serialized into saved settings. An enum would be tidier, but it would change the property's type and could affect the persisted format or other readers of Type. Constants leave Type as an integer, so stored values and any other consumers keep working unchanged. Because they are const, the switch can use them directly as case labels. Once the code names itself, the comment above the switch only needs to say that the codes match what the Add handlers set.

The settings class needs the new constants. Anything else in the project that compares Type against raw numbers, such as the code that actually paints the shapes, still needs a look so it can use the same names. A test should pin down that each constant keeps its current value of 0, 1 or 2. It should also check that a shape created through each Add path shows the expected name and icon in the list.